EventHubReadinessProbe refers to Azure SDK types by short, partly qualified names such as Azure.RequestFailedException and Azure.Identity.AuthenticationFailedException. The solution also has its own PelneRex.Azure namespace, so inside our PelneRex namespaces "Azure" probably resolves to that namespace instead of the SDK. The build breaks, or the code binds to the wrong types. The probe should refer to the SDK types without ambiguity and keep classifying failures exactly as it does now: missing container, access denied, unreachable, unclassified. Operators rely on these readiness diagnostics to tell configuration problems apart from outages.

The probe maps exceptions to EventHubReadiness outcomes with switch expressions on the innermost exception. A ResourceNotFound EventHubsException becomes a hub-missing or missing() result. UnauthorizedAccessException and Azure.Identity.AuthenticationFailedException become AccessDenied. For the checkpoint container, RequestFailedException with Status 404 becomes CheckpointContainerMissing, and Status 401 or 403 becomes AccessDenied. IsUnreachable treats a ServiceTimeout EventHubsException, a RequestFailedException with Status 0, and socket, IO and timeout exceptions as unreachable. Every namespace-qualified SDK reference starts with the bare identifier Azure.

C# name lookup walks outward through the enclosing namespaces before it reaches the global one. Because a PelneRex.Azure namespace exists (PelneRex.Azure.Shared.AzureStorage is in use elsewhere), code under PelneRex probably finds PelneRex.Azure first, and then Azure.Identity or Azure.RequestFailedException is looked up in the wrong place. I could add a file-level using or a type alias, or switch to unqualified names. But unqualified names can collide with our own types, and an alias per type is clutter. The global:: prefix states the intent at each use site. The Twilio envelope tracker's using directive and BuildModelAsync's Task<global::Azure.Response> are being qualified the same way, so the codebase stays consistent.

Behaviour must not change: the same types, the same status patterns (404, 401 or 403, 0) and the same arm order. The AuthenticationFailedException arm in the checkpoint mapper must stay after the RequestFailedException arms. Other files that write "Azure." inside PelneRex namespaces probably need the same treatment. A project-wide search is worth doing rather than waiting for compile errors one by one.

Tests should pin the classification. A RequestFailedException with status 404 gives CheckpointContainerMissing. Status 401 or 403 gives AccessDenied targeting the checkpoint container. Status 0, wrapped inside another exception, gives CheckpointStoreUnreachable. An AuthenticationFailedException gives AccessDenied for both the hub and the container paths. A ResourceNotFound EventHubsException gives HubMissing when reading the hub. Anything else falls through to Unclassified with its step text.